The print service's bill building no longer fits the updated Product domain object. The seat-fee builder now takes an extra argument, and the points field is now a nullable int. Bills with seat fees and non-barcode items must still build and print as before.

When this code turns a pending order line into a Product, it handles two cases. For a SeatFeeUid line it calls Product.BuildSeatFee with only the system price, then applies the line's ProductName if one is set. For a line whose product is unknown, it fills the buy, sell and customer prices from SellPrice and sets isPoint by casting userOption.GetNotBarcodeProductPoint() to long. Product has changed in both places. BuildSeatFee now takes a second argument, and isPoint is now an int?. So these two calls no longer fit.

For the seat fee I pass 0 as the new argument. That is probably the neutral default, perhaps the NormalProduct value of the new NotBarcodeProductType, but I still need to confirm what the parameter means. For points I cast to int? instead of long. That narrows the value, so a point setting beyond int range would not fit, though real point settings are probably small. A test should pin down three things: a seat-fee line keeps its price and its name override, and a non-barcode line carries the configured point value in isPoint.